The COM event provider classes for the drive testpoint, read acceleration and tool management events are hard to read. Their Init methods and every remove accessor use throwaway local names that say nothing about what the value holds: the found connection point, the interface id that is looked up, and the position being scanned in the sink helper list. Sibling provider files are getting the same tidy-up. These classes should use descriptive, consistent local names and comments that match them, so reviewers can follow the subscribe and unsubscribe logic. Behaviour must stay exactly the same.

Each provider's Init declares an IConnectionPoint called tmp and a Guid called tmp2. It builds the Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, getting the connection point back through out tmp. It then stores that in m_ConnectionPoint and creates a new ArrayList for m_aEventSinkHelpers. Each remove accessor reads the list Count into count and walks the list with a do/while driven by an int called num. For each helper it checks that the event's own delegate field is non-null and equal to value. On a match it calls RemoveAt(num), then Unadvise with the helper's cookie, releases everything when count <= 1, and breaks. Otherwise it increments num while num < count.

Nothing here is broken. The trouble is readability. tmp and tmp2 hide that one is the connection point and the other is the event interface id, and num hides that it is a list position. The explanatory comments are carefully written about the pre-removal count and about Unadvise running after RemoveAt. They sit next to names that make those points harder to check. The sibling providers are getting the same treatment: connectionPoint for the out value, eventsGuid for the interface id, index for the loop position. I want this file to match so all the providers read alike.

I am keeping this to a pure rename. One sibling file already loops with a plain for statement, and rewriting these do/while loops to match is tempting. But the remove accessors have precise semantics that the comments spell out. count is captured before RemoveAt, and the count <= 1 test depends on that. The loop exits only by break or by reaching count. The helper is dropped from the list before Unadvise, so an Unadvise exception loses the cookie. Restructuring the loops in the same pass as the renames would make it much harder to confirm that none of this moved. So the control flow, the condition order, the byte arrays and the Equals calls all stay as they are. The long helper local name, such as iDDriveTestpointEvents_SinkHelper, stays too, to keep the scope narrow.

Some details need care. The out argument and the ref Guid have to be renamed at both declaration and call site, or the code will not compile. One comment in the drive testpoint Init names tmp directly, saying tmp is not assigned a usable value when the connection point is missing. That text has to say connectionPoint, or it will point at a name that no longer exists. I also check that index does not clash with anything else in scope in these accessors. Each loop declares its own count and index inside the m_aEventSinkHelpers != null block, so there is no clash. In the remove bodies every num becomes index: the declaration, the indexer, RemoveAt, the increment and the while test. Missing one would fail the build, not change behaviour silently.

The other provider classes in this file need the same edit: IDReadAccelerationEvents and IDToolManagementEvents, across all their remove accessors. The other providers outside this file that are part of the same effort should be checked for leftover tmp, val or num names. Their naming varies, with pCP, guid and dwCookie in places, so I follow each file's existing neighbours and do not force one scheme where a name is already clear.

Because behaviour must not change, tests should pin down what the accessors already do. Adding a handler on a fresh provider runs Init and advises once per subscription. Removing a handler unadvises only the helper whose matching event's delegate equals it, and skips helpers for other events of the same interface even when they carry the same delegate instance. Removing the last helper releases the connection point and nulls both fields, so the next add runs Init again. Removing a handler that was never added leaves the list unchanged and makes no Unadvise call.